Several things on the account tools page have no end-to-end check that they actually work. These are a group card's Display on Map and Show Label switches, group chat loading earlier messages, sharing a waypoint through the popup, sharing the boat's location, and opening a fishing document from the document store. There is also no way to leave a joined group from that group's page. Users need to be able to leave a group, and the server's roster and the app's group list should both drop it. Each of these flows should be covered by tests that drive the app as a tap would.

The tools-page tests call a page's own event handler on the main loop through `Tap`, passing a sender built before the call. For group cards that is fragile. The view model's `GroupList` is replaced on reload, so a `Button` made ahead of time can carry a group instance the page no longer holds. I'll let `Tap` accept a `Func<object>` sender and evaluate it inside the same loop turn as the handler. A small `Card(guid, change)` helper can then pick the live group from `ToolsVm.GroupList` at the moment of the tap, optionally mutate it (as a switch would), and return a button bound to it. The same deferred-sender trick fixes the forgot-password test. The SignIn page fills in the last signed-in username once it has read settings, so typing the credentials early can be overwritten; typing them inside the tap avoids that.

`Eventually` always runs its predicate on the main loop. The checks against `ISQLiteDatastore` block on `.Result`, and doing that on the loop whose continuations they probably need risks a hang. So I'll add an `onLoop` flag and poll those off the loop. `Dialogs` waits a fixed time after the action. The forgot-password handler may wait on the thread pool, so the wait also needs an optional `until` predicate on the recorded dialogs. For that test, the predicate is three prompts seen and the stored reset code gone.

`SignInApp` returns as soon as the sign-in tap settles, but the location socket may not be open yet. The app skips a connect within 5 s of its last attempt and only retries on the 30 s sharing timer, so anything sent meanwhile is dropped. The helper should wait until `App.LocationSharing.client` reports `Open`.

Leaving a group needs an app change as well. `EditGroup` gets a handler that confirms with an alert, calls a new `LeaveGroup` on the account web service interface, deletes the group from the local store and navigates back. The real implementation of that service method still needs to be written and checked against the server's endpoint. The test opens the group from its card, answers "Yes" and taps leave. It then asserts the user is gone from the server state's roster and that reloading `GroupList` eventually no longer lists the group.

The other tests each need care around timing. For the switches, a toggle within 500 ms of the last save is dropped, so I sleep past that before tapping `Switch_Toggled`, then poll the database for both flipped values. For chat, the server returns the latest 25 messages. The 26 messages have to exist before the user joins, so `JoinedGroup` gets an optional `beforeJoining` hook that runs after the group is created and before the invite. The first opening should show m1 through m25. Reopened, the window starts from stored messages without m0, and `LoadMoreCommand` must fetch m0. For waypoint sharing, I build the popup's row from its `ItemTemplate` and click Share. The other socket should then receive a `TransferWayPoint` with the waypoint's name, the group's shared features should contain its GUID, and the popup should close. The reverse direction has another member's `UploadWayPoint` end up stored locally, and the waypoints are cleaned up afterwards.

Location sharing is the slowest. The background GPS delegate passes a fix only when it is 200 m and a minute past the last one it passed, and sends wait `SharingFrequency`. So the test pushes fixes about 550 m apart each second, for up to 150 s, until the server state holds a latitude beyond the start. A second socket's `GetLocations` should then show the vessel name, the group GUID, and the advanced latitude. Sharing is stopped afterwards. The document store test waits for the downloaded PDF, clicks View on the Nushagak District document row, and expects the launcher to open that file and the popup to close.